The Copy dialog's destination list shows sub-webs and document libraries but should also offer folders that carry the document-library template marker (vti_listservertemplate of 101). A "Reports" folder like that, inside Documents, should appear as a target, so users can copy straight into it.

The existing test builds a site with an Archive document library, a Tasks generic list and a Projects sub-web. It requests Copy.aspx for a list and checks that Projects and Archive appear and Tasks does not. Nothing covers folders, so a folder tagged as a document library is probably never offered as a destination. I still need to check how the destination page enumerates targets. I extend this test rather than writing a new one, because the fixture already has the Documents library and the mix of included and excluded targets I want to keep asserting against.

I create a Reports folder under the Documents root folder, set vti_listservertemplate to 101 in its property bag, call Update, and assert that ">Reports<" shows up. The value is stored as an integer, so the code that reads it probably has to compare it in a type-tolerant way rather than expect a string. The Tasks exclusion stays in the test to confirm that adding folders does not widen what counts as a destination.